The license replication consumer service has small readability wrinkles. RemoveRangeAsync copies DbContext into a local variable and then mixes that copy with direct DbContext calls, and the upsert method returns a tuple with redundant element names. The goal is tidier, consistent code with no change in behavior.

In RemoveRangeAsync, the code assigns DbContext to a local dbContext. It then queries through DbContext.Set<TLicense>() with LicenseByIdSpec, removes through the local copy, and saves through DbContext again. Both names point at the same context, so the alias only makes a reader stop and check whether two contexts are involved. I will use DbContext for every call. The upsert path returns (Created: created, Updated: updated). The tuple element names are probably inferred from the variable names, but I should confirm the method's declared return type still carries Created/Updated so callers keep their member names.

The module and contract consumer services get the same treatment, so the three services read alike. Semantics stay the same: ids with no stored row are still skipped, and the method still returns true. A quick test should pin down that RemoveRangeAsync deletes only the matching rows and tolerates unknown ids. It should also check that callers still read Created and Updated from the result.